Several deserializers and helpers use vague local names, such as obj in the avatar-state and emotion JSON readers, rand8, y and intBrainMonthsAge. These make the code harder to read, and intBrainMonthsAge misdescribes a value that is in years. Each local should be named for what it holds, and behavior must stay unchanged.

In MPBAvatarState's JSON reader, the freshly built instance is called obj. Its health, hunger, joy, energy and age fields are filled with Convert.ToSingle from the parsed dictionary, and then it is returned. The name says nothing about what the object is. I'm renaming it to state. The existing comment about KeyNotFoundException and a null jsonDict still holds, because the lookups themselves stay the same. I'm also leaving the odd double space after the assignment alone so the change stays purely a rename.

The same cleanup applies in MPBEmotion (obj becomes emotion) and in MPBLifecycleManager (rand8 becomes randEmotion, y becomes savedEmotion). In the quest manager, intBrainMonthsAge becomes ageInYears. That one matters most, because GetIntAgeInYears returns years and the old name says months. All of these are local-only renames with no API impact. Existing round-trip serialization tests should still pass unchanged, and that is what a test should confirm.